When the server answers a login with the "update required" code, the program should tell the user it is closing for an update, start the updater from its own folder (BranoVia.exe first, UpdateSelsaTo.exe only if that fails) and then close. Today this path is routed through the main form's UpdateStart instead of doing this directly.

At present the FAIL_UPDATE branch hands everything to MainManager.Instance.FrmMain.UpdateStart with the notice text. The comment above it already promises a specific sequence: launch BranoVia.exe from the executable's folder, try UpdateSelsaTo.exe only if that start fails, and close the main form either way. I want that sequence written out in this handler so it matches the comment and no longer depends on the form. Whether UpdateStart has other callers, or is being dropped, still needs a look. The notice goes through Util.MessageBoxShow with the caption "서버 연결". Because it is shown first, the user sees why the program is closing before anything else happens.

I build both paths from Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory). I use the bool that Util.ProcessStart returns to decide whether to try the fallback. If both starts fail, the form still closes, as the comment says. A test should pin down several things: the message text and caption, that BranoVia.exe is tried first, that UpdateSelsaTo.exe is tried only when the first start returns false, and that FrmMain.Close runs in every case.